The level-test helper class in our play tests still carries a helper that sets up a level's settings object (mode, moves or seconds, star thresholds, default number sequence). The level tests no longer need it and now play a level started from the map by drags. The dead helper should go, so the shared helper class only offers what the tests actually use.

LevelT2 is shared by the level tests (jobs 4–6). It currently has Settings, which looks up GameWorld.LevelSettings(level) and writes onto its LevelSettingsMandatoryEditorSetter: GPMode, MovesOrSeconds, ScoreStar1, and star 2 and 3 at twice and three times star1. It also writes onto its LevelSettingsFacultativeEditorSetter, turning on OVR_DefaultNumbers with the sequence 1, 2, 3. The level tests now play the level as a user does: the pin on the map, the pre-play panel's Play, then the intro. They probably rely on the level data in the scene or the saved game the test booted from, not on values forced from the test. So Settings is probably unused, and keeping it suggests that tests still override level data.

I plan to delete the method outright rather than mark it obsolete, because nothing in the change keeps a caller. I also need to update the class comment so it describes only the started-and-dragged level. Before I remove it, I still need to search the project for any remaining call to LevelT2.Settings so the build stays clean. The existing level tests themselves pin down the behaviour, so no new test is needed.